The Excel export of translation texts produces workbooks that Excel flags as damaged or shows with wrong or empty cells. This affects the location column, the "multiple usage" Yes/No column and every language text column, for UI properties, source code strings and resource strings alike. Exported files should open cleanly in Excel and in other OpenXML readers, and each cell should show exactly the text that was exported. Translators work from these sheets, and later import them again, so a broken or unreadable export makes the whole translation round trip fail.

The export writes its rows in three similar blocks. One covers UI properties and ends at the NextProperty label. One covers source code texts and ends at NextSourceText. One covers resource strings and follows NextSourceText. In each block the location cell, the multiple-usage cell (Yes or No from ml_string(145/146), chosen by mUsageMap) and the per-language cells are created through mUtil.InsertCellInWorksheet. Each cell gets a CellValue holding the literal text, and its DataType is set to CellValues.SharedString.

That pairing causes the fault. A SharedString cell tells the reader that its value is a numeric index into the workbook's shared string table. Here the value is the text itself, such as a location path, "Yes", or a translated sentence. The OpenXML utility class states outright that no shared string table is written. So Excel either rejects the part and offers to repair it, or it looks up indices that do not exist. Any text that happens to be a small number would silently resolve to the wrong string, or to nothing.

There are two ways to make the type and the value agree. The first is to keep SharedString and build a real SharedStringTable, deduplicating texts and storing indices. The second is to declare the cells as holding their text directly. The utility class is already written around the second model: text cells hold their text, and shared strings are only read. Building a table would add state that the writer must keep during the whole export, plus a new part to flush at the end. That cost is not worth it at these sheet sizes. I also considered InlineString, but it needs a different child element instead of CellValue, which would change every call site more deeply. Setting DataType to CellValues.String keeps the existing CellValue(text) construction and only fixes the declared type, so I will make that same change at every SharedString assignment in the three blocks.

Edge cases follow from the kinds of text. Texts that look numeric must stay text, which the string type preserves. Empty or whitespace-only translations must still produce a valid cell. Localized Yes/No labels and location strings with special characters need to survive unchanged. The mUsageMap lookup is untouched, and as its comment says, it still throws if an exported ID is missing. That behaviour is outside this fix.

Other places still need a check. The header and comment cells elsewhere in the exporter may set SharedString the same way, and I should look for every remaining SharedString assignment in the writer. The import path must accept cells typed as string as well as genuine shared strings from sheets that Excel has re-saved. The utility class says it reads shared strings, but I still need to confirm that it handles the plain string type when importing.

A test should export a small project with one UI property, one code string and one resource string, then reopen the workbook with the OpenXML SDK. It should check that no cell in these columns is typed as a shared string, and that each cell's text equals the exported value, including a numeric-looking translation. The package should also pass OpenXML validation. A round-trip import of the same file should bring back identical translations and statuses.